The part tests cover create, update, delete and document attachment, but two paths have no coverage. One is detaching a related item from a part. Attach, detach, a repeated detach, and then reading the related items back alone should each behave correctly, and an empty list should come back rather than a refusal. The other is obsoleting a released part. A second obsolete should be refused as already obsolete, and obsoleting a part that does not exist should be refused with exactly the "does not exist" message. Without tests, regressions in these error messages and state checks would go unnoticed.

This test class already drives parts through the gateway. It opens a session with TestSession.Open, prepares a level, type and unit through Prepare, logs an admin in through CAccessControl.ManageLogin, grants rights with GrantOnNode, and then calls Manage, which returns the error strings and hands back a PartResponse. Nothing in it yet exercises related items or the obsolete transition. Those are the two gaps I want to close with two new facts. Each gets its own session number, 93701 and 93702, so that it does not collide with the other tests.

For related items, Manage takes only a PartInfo, so it cannot carry a PartRelatedItems list. I call new PelvaNix.GateWay.CPart().ManagePart directly with a PartRequests whose single Part holds PROCESS_ID 1, the part's info switched to UPDATE, and one related item, then flatten ProcessDetails into their Errors. I wrap that in a small lambda keyed on the item's OPERATION_ID. The code uses 12 to attach and 13 to detach, and I have no named enum to reference, so I write the raw values and explain them in the summary comment. Before that I create two parts with a shared factory lambda: the subject part and the part that becomes the related item. The grant needs CREATE, Edit and PartsView.

The sequence I want to pin down has four steps. Attaching produces no errors, and neither does the first detach. The second detach must report "A related item to detach is not related to the part." Then comes the read. GetPartDetails, asked only for the RelatedItem node type, should return no errors, and its "RelatedItems" entry in DataList should be empty. The point of that step is that an empty list is a valid answer and not a refusal. It probably also shows that the detach really removed the row rather than only reporting success. Whether "RelatedItems" is the exact DataList key still needs checking against GetPartDetails.

For obsolete, the part has to be released first. I grant CREATE, Approve, eRELEASE, Reject and PartsView. I am not certain Reject is strictly needed, but the approval workflow may check it. I create the part with APPROVAL_MODE 0 and then loop through APPROVE, RELEASE and OBSOLETE. For each step I assert that every ProcessStatus equals 1, and the assertion message carries the operation name and the joined errors, so a failure shows which transition broke and why.

After that, a second OBSOLETE must contain "The part is already obsolete." Obsoleting PART_ID 937020, which should not exist, must produce exactly the single error "The part does not exist.". I use Assert.Equal against a one-element array instead of Contains because I want to be sure the missing-part check comes first and does not pile up state errors behind it. That ordering is the subtle behaviour here. A lookup that fell through into the obsolete-state check would emit extra messages, and Contains would hide that.

There are a few edge cases. The related-item lambda reuses oInfo, which has already been mutated to UPDATE with the created PART_ID, so every call re-sends the same part header and only the item operation changes. The fixed id 937020 assumes the test database never reaches that many parts, which seems reasonable here but is still an assumption. No production code needs to change unless these assertions expose a mismatch. If they do, the messages or the check order in the part manager would need a look.